In the Bezel Studio, per-bezel history breaks when there are several bezels. New entries go into the wrong bezel's history, or none is recorded, and closing or resetting the studio leaves old bezel UI objects, their materials and saved histories behind. Reopening can then fail with a duplicate-key error when a bezel's material is registered. Each bezel should keep its own history, and a reset should start clean.

In the loop that appends a new NewBezelParameters to each bezel's history, the code skips empty histories by looking at configs[i]. The guard that follows, though, tests configs[_BezelUIIndex].Count, the currently selected bezel, not the bezel being iterated. The result depends on which bezel is selected, not on bezel i. The fix is to test configs[i] in that guard. It becomes redundant after the continue, but it is harmless and keeps the intent readable.

In the reset path, _BezelUIs is replaced with a new list, but the old BezelUI instances are never disposed. m_BezelUIsMaterials and configs also keep stale data. I will dispose each BezelUI when the list is not null, clear the materials map, and reset configs before creating the new list. When a default material is registered, m_BezelUIsMaterials.Add on _BezelUIs.Last() can throw if the key already exists or if the list is empty. So I check Any() and ContainsKey before adding, rather than overwriting the entry, so a material already assigned is kept. A test should reset the studio twice with several bezels and confirm there is no exception and that each bezel's history grows on its own.